The SubdomainConfiguration enum is referred to by different member names in different places. Here it is NotCrawled, StatusCheck and Audit. Elsewhere it is DefinedSubdomains, IncludeSubdomainsInAudit, CrawlAll, SubdomainAsExternal and SubdomainAsInternal. The code cannot agree on one set of values, so it will not compile consistently. The settings mapping needs to use the same members as everything else, and the "none", "check_status", "audit" and "exclude" wire strings must stay exactly as they are today.

The settings value maps convert SubdomainConfiguration to and from the snake-cased wire strings in both directions. They use NotCrawled, StatusCheck, Audit and Exclude, while other code uses a different naming scheme altogether. I am settling the enum on four members: None, CheckHttpStatus, TreatAsInternal and Exclude. These line up one-to-one with the wire strings, so in this file I only change which member each string pairs with. "none" maps to None, "check_status" to CheckHttpStatus, and "audit" to TreatAsInternal, since auditing a subdomain means treating it as internal. Unknown values still fall back to "none" going out, and an unrecognised string coming in still throws ArgumentException.

The other consumers need the same treatment. The hint statistics query should exclude Exclude where it used to exclude DefinedSubdomains. The credential scope and SubdomainDecisionMaker should compare against TreatAsInternal. In CanSchedule, it is simpler to write != TreatAsInternal than to list the remaining members. A round-trip test over all four enum values and all four strings would pin the wire contract, along with a check that an unknown string still throws.